The social events handler no longer fits the code around it. Both slow-connection prompts during login, the localised one for Maker3D and the plain English one, pass their timeout in a form the popup call probably no longer accepts. Saving a design also forces every caller to supply a snapshot time, even callers that have none. The project should build again, the prompts should keep their ten-unit timeout, and a design should be saveable without giving a snapshot time.

When login data is slow to arrive, the handler shows a yes/no popup offering "Go Offline" or "Wait", with "CancelDataRetrieval" as the callback and 10.0f as the timeout. The Maker3D branch and the other branch each make this call. The popup method's timeout parameter is probably an integer now. A float literal does not convert implicitly to int in C#, so both calls would fail to compile. I'll pass the literal 10 in both branches. The value stays the same and no cast is needed. Changing the popup method back to a float would undo work elsewhere, and other callers probably already match its current signature.

SaveChanges takes the design info, an autosave flag and fSnapshotTime. The design-loading code being reworked elsewhere probably has paths that save without taking a snapshot, and making them invent a value is noise. I'll give fSnapshotTime a default of 0. Callers that already pass a value behave exactly as before. A two-argument call behaves as if it passed 0. I still need to check how SaveChanges uses that value, to confirm that 0 means "no particular snapshot time" and not some time that is meaningful.

Testing mostly means a clean build. Beyond that, each login branch should still show its prompt with a timeout of 10 and still route to CancelDataRetrieval. A call to SaveChanges with only the design and the autosave flag should behave the same as passing 0 explicitly.